The typed GetValue overloads in the INI helper have misleading parameter names. The decimal overload calls its default "defaultDouble" and the byte overload calls it "defaultInt". This confuses anyone reading the code or IntelliSense, and breaks callers who use named arguments. Each default parameter should be named after its type. KeyExists should also read more cleanly. Behaviour must stay exactly the same.

The decimal GetValue overload takes a parameter named defaultDouble, probably copied from the double overload next to it. The byte overload names its fallback defaultInt. Both names are wrong for their types and show up in tooltips. I'll rename them to defaultDecimal and defaultByte and update the single return in each else branch that uses them. The parsing logic stays as it is: Decimal.TryParse and Byte.TryParse, falling back to the default. Renaming the parameter is enough; I don't need to rework the overloads.

Renaming a parameter only matters to callers who pass it by name, such as defaultDouble: for a decimal. I still need to search the project for named uses of the old names, because those calls would stop compiling. While I'm in the file, KeyExists keeps a temporary returnvalue just to compare it to zero. I'll return the comparison of GetPrivateProfileString's result against 0 directly, with the same buffer and arguments. No test should change behaviour. A check that a missing key returns the supplied decimal or byte default would be enough to pin this down.